The reset method in TruckBuilder is hard to read. It declares the truck as null and then assigns it on the next line. It also names the Scoring component with the cryptic `rc`. The cleanup should make the code clearer without changing how it behaves, because other code is being tidied in the same way.

Right now Reset declares `truck` as null, then finds "Truck 1" on a separate line. It returns early if the truck's velocity magnitude is above 1, otherwise it moves the truck to the "Spawn" transform. It then fetches the Scoring component into `rc`, subtracts 5 from timeLeft, shows the red "Reset Truck -5 points" text and calls ScoreEst. The null placeholder does nothing, and `rc` does not say what the component is. That matters because the comment beside it explains that timeLeft is shown to the player as points.

I'll merge the declaration with the Find call and rename `rc` to `scoring`. Nothing else changes: the velocity threshold, the penalty, the message and the order of calls all stay the same. A truck that is missing still fails at the velocity check just as it does now. This is a pure rename, so I only need to confirm the method still compiles and that a reset still costs 5 points.